In the schematics plugin, removing a processing plugin from the canvas does not update the total output count when the removal event arrives by itself. The code handles a removal only if the same update also carries a count change, an add or a reset. Otherwise the output count stays stale until some other change happens. A related problem is that an incoming output channel count update is not stored in the plugin's own state. Removals should be reflected right away, and the stored output channel count should track updates.

The property-changed handler has a block that recomputes the total output count from the processing plugins. It runs only when the updated properties contain the input channel count label, a processing-plugin-added name or a processing-plugin-reset name. Inside its loop over args.UpdatedProperties there is already a branch that handles Strings.NameOfProcessingPluginRemoved. It parses the numeric id out of the value, and it skips properties owned by this.Uid and empty values. Because the outer guard does not include the removal name, that branch is reached only when a removal travels with one of the other three events. The existing comment even admits this. The fix is to add the removal name to the outer condition. I'd rather not move the removal handling out into its own block. The per-property branch already has the owner and empty-value guards, and widening the gate keeps one path. I'll rewrite the comment so it says removals trigger the branch too.

Separately, when an update carries the output channel count label, the handler uses it to reconfigure inputs but never assigns this.outputChannelCount. I'll read that value with Convert.ToUInt32 and InvariantCulture before the input-configuration block. I'll use Single because I expect exactly one such property per update. If two could ever arrive together this would throw, which probably needs a check against the callers.

Tests should cover three cases. A lone removal event must lower the total output count. A removal raised by this plugin's own Uid, or carrying an empty value, must change nothing. An output channel count update must be reflected in the stored field.